The battle-screen popup that should slide in on a timed check never shows up if the first check lands while the battle is not running. Later checks should keep trying, so the popup still appears once the battle is actually running.

The popup is driven by a timed check that slides it in only when the BattleManager's BattleState is Running. Today a check that finds the battle in some other state, such as Ready, probably ends the chain, so nothing ever checks again. The popup then stays parked at x 720 for the rest of the battle. I'd rather keep the timed checks repeating, skipping any tick while the battle isn't running, than hook a one-off restart onto every state change. The timer already exists, and a state hook would need care not to start a second chain. I also have to make sure a skipped tick never moves the popup, and that repeating checks don't stack up timers or restart the slide while it is already showing.

The test extends the existing battle test. It first sets BattleState to Ready and runs for 25 seconds, which should be long enough for at least one check to fire and skip. It asserts the popup is still at 720. It then disables the manager and destroys every unit in MyUnitList and EnemyUnitList, so the battle can't resolve and end. Finally it sets the state to Running and runs up to 60 seconds until the popup's x falls below 720. Other tests covering guide handlers, an empty ActSerial replay, and canvas scale change alongside this one for separate fixes.